The gap-filling options code uses throwaway local names that hide what each value is. The dialog object is called `result`, the labels are `text1` and `text2`, the parsed bounds are `d` and `d2`, and the fetched points are `pts`. Other places in the same area have the same problem, such as `client1`, `vc`, `state2` and a misspelled `descricptor`. This makes the descriptor-range selection flow hard to read and easy to get wrong when someone edits it. I want these locals to have descriptive names, with no change at all to what the user sees or how the feature behaves.

The method in OptionsModulesLoader builds a ChoiceDialog of descriptors and stores it in a local named `result`. It adds a footer holding two labels, "≥" and "≤", along with two numeric InputBoxes and a unit TextBlock bound to "Choice.Unit.Unit". It then inserts a change-unit button and shows the dialog. On OK, it parses the two boxes into a min and a max. Each value falls back to double.MinValue or double.MaxValue when parsing fails. The method then fetches options and asks the active gap-filling session for points in that range, storing them in `pts`. If the active model is a LineViewControl, it hands those points to InstantMultiSelectDescriptor on the dispatcher.

The problem is only readability. `result` suggests a return value, but it is really the dialog window. `text1` and `text2` give no hint that they are the min and max labels. `d` and `d2` are the parsed user input, and `pts` is an abbreviation. Whoever maintains this has to trace each name back to where it is set to learn what it means.

I plan a pure rename. `result` becomes `dialog`, which matches the name the aggregation ChoiceDialog code elsewhere already uses. `text1` and `text2` become `minLabel` and `maxLabel`, the out variables become `typedMin` and `typedMax`, and `pts` becomes `points`. I keep `initialMinBox`, `initialMaxBox`, `tbUnit`, `btnUnit` and `tChoice` as they are. Those names are already understandable, and renaming them too would widen the change without much gain. I also considered pulling the footer construction into a helper method. I decided against it, because that would be a structural change in what should be a review-trivial edit.

Some spots need care. Two lambdas capture renamed locals: the ActionCommand for ChooseUnit captures the dialog, and the dispatcher call captures `points`, while the Binding Source is set to `dialog.ViewModel`. All of them have to point at the renamed locals. The out variables are scoped to the enclosing block, so `typedMin` and `typedMax` must not clash with anything else in that scope. `minimum` and `maximum` already exist further down, which is why I avoid those names for the out variables. The fallback logic stays exactly the same. A failed TryParse still leaves minValue at double.MinValue and maxValue at double.MaxValue, and `minimum` is still set only when minValue is greater than double.MinValue. The assignment to GroupMessage after ShowDialog stays where it is.

The same cleanup applies to sibling files in this area. In OptionsModulesLoader, `client1` becomes `clientDataSource` and `vc` becomes `lineView`. In the view models, `state2` becomes `serverDescriptors`, `SelectEndpointDescriptorView` becomes `dialog`, `dbs` becomes `databases`, and the misspelled `descricptor` is corrected. The property `Description` becomes `XDescriptorName`, and its use in the QMRF caption has to be updated with it. The unused `chemList` parameter becomes `_`. Any reference to `ChangeLevelOfSignificance` that passes arguments by name still needs a look, because renaming that parameter would break such a call.

No new tests are needed because behavior does not change. A successful build is the main check, since a missed rename will fail to compile. If there is a test around GetPointsByDescriptorRange, it should confirm that empty input boxes still pass double.MinValue and double.MaxValue and that the descriptor name, unit and options reach the session unchanged. A quick manual run should show that the change-unit button and the unit label binding still work on the dialog.